The element-filtering and click code in the GenericUIA project no longer compiles against the current UI Automation interop and our UIAConstants definitions. The cached control type is no longer accepted where our enum is expected. The enum names the text control type differently. The cached landmark value can't be compared to zero as it stands. The point struct used for clicking is now ambiguous. The project has to build again, and the filtering of redundant text, list, list item and custom elements, the landmark check and the centre-of-element click must behave exactly as before.

The filtering helpers in this file all decide what to do by looking at an element's control type. The container check switches on `element.CachedControlType` to pick out List and similar types. The redundant-name check asks whether a StaticText child repeats its parent's name under a Button, CheckBox, ListItem, RadioButton, TabItem, Group and so on. The Custom, ListItem and List helpers each throw if they are handed the wrong control type. The dispatcher switches to route each element to the right helper. Further down, the click path builds a `tagPOINT` at the centre of the cached bounding rectangle and calls `ElementFromPointBuildCache`.

None of this compiles against the interop as it is now. `CachedControlType` probably comes back as a plain int rather than our `UIAConstants.UIAControlType`. Comparing it to enum members, or switching on it with enum case labels, fails without an explicit conversion. The enum also calls the text control type `Text`, so `StaticText` no longer resolves, and there are two places that use it. `GetCachedPropertyValue` returns an object, which can't be compared to the literal 0. And `tagPOINT` seems to be defined in more than one namespace that the file imports, so the bare name is ambiguous.

I could change the enum's underlying type, or add an extension property that returns the enum. But the comment above the first switch says to keep it in sync with the `Interop.UIAutomation.UIAControlType` constants. That means the enum values are the raw UIA ids, so a direct cast is exact and costs nothing. A cast at each use also matches how the new `Containers` class already does it: it switches on `(UIAConstants.UIAControlType)element.CachedControlType`. So I cast at every comparison and switch and rename `StaticText` to `Text` in both places. For the landmark check I unbox the value with `(int)` before comparing it to 0. For the point I fully qualify it as `Interop.UIAutomation.tagPOINT`, which is the type that `m_UIA.ElementFromPointBuildCache` expects. No logic changes. Every case list, exception message and return value stays as it is.

The landmark cast is the one change that can fail where a compile error used to be. Unboxing with `(int)` throws if the cached value is not a boxed int, for example if the property was not in the cache request or the provider returns something else. The landmark type should be an int when it is cached, but I still need to check that the cache request behind these elements includes `LandmarkType`. Otherwise the container check would throw instead of returning false. The enum casts can't fail at runtime. An unknown control id just falls through every case, which is the same as the default path today.

The other call sites also need a sweep. Any code that passes `CachedControlType` into something typed as the enum, or still refers to `StaticText`, will break the same way. That includes `UIAElementUtilities.IsLandmark`, which `Containers` relies on and which probably reads the same cached landmark property. `Containers.GetContainerNestingLevel` compares two raw `CachedControlType` values directly. That is int-to-int, so it is fine as is.

A test should pin down the behaviour these casts must keep. A Text child named like its Button parent is filtered. A Text child with a different name that is contained in the parent's name and has no valid rect is filtered. A ListItem whose same-named child is a Button or RadioButton is filtered. An element with a non-zero landmark type counts as a container and one with zero does not. Calling the Custom, ListItem or List helper with the wrong type still throws with its message. The click point lands at the integer midpoint of the bounding rectangle.